The count-up after a reward is checked in two places. The main reward flow test just waits a few seconds and checks that the counter reads the final amount. A separate test sets up its own scene and reward only to watch the count rise. That duplicates setup and slows the suite. The flow test also never shows that the counter climbs evenly over one second after the fade, or that the double offer stays hidden until counting ends. I want one test that walks the whole flow and pins this down.

Right now the reward test in IntroTests grants 40, confirms ScreenFade appears after 0.1s, then calls Player.Wait(3) and only asserts the label says "40" before tapping aniLayer/ani_double. The separate CountUpRisesLinearlyOverOneSecondThenOffersTheDouble test loads P071_004 again and rewards 50. It samples 75 frames at 1/30s, reading the label through Player.Find(...).GetComponent<UILabel>().text. It checks that the first non-zero frame falls between 20 and 40, that exactly 29 frames pass before 50, that each value is within one of the linear ramp, and that the double is active at the end. That is a second full setup for behaviour the flow test already drives.

I'll replace the blind three-second wait with the frame-by-frame sampling, using the existing amount of 40 and the Play.Label helper. 87 frames at 1/30s is close to the old three seconds, so the later Wait(0.6f), the coin check and the Wait(4) before expecting P051 keep roughly the timing they had. While the value is below 40, ani_double must be inactive. From the first non-zero sample, 40 must come exactly 29 frames later. Each of those 30 samples must sit within ±1 of (k+1)*40/30, which allows for integer rounding. The last sample must be 40. Every sample must parse as an int, including the zeros during the fade.

I'm dropping the 20–40 frame window on the start. Here the 0.1s already spent before sampling shifts where counting begins, and the fade is already asserted directly. The explicit final Active check also goes. The tap on ani_double that follows, and the printed PlayGetFreeRewardVideo _DoubleScore_ line, already prove the offer is there. The standalone test is then deleted.